When sending an invoice PDF over WhatsApp, cancelling the save dialog still goes ahead with the send using an empty file name. Also, a name the user types with ".pdf" ends up as ".pdf.pdf". Cancelling should send nothing, and the extension should not be doubled.

In this WhatsApp branch, the code shows a SaveFileDialog titled "Save PDF Files". On OK it sets saveFilePath to FileName + ".pdf". On cancel it leaves saveFilePath empty and falls through. It then assigns myF.FileName and sets myF.blnwhatapp = true anyway, so the viewer tries to produce and send a PDF with no path. The cause is that the cancel case has no early exit and the suffix is added without checking.

The smallest fix is an else branch that returns before the viewer is configured. The suffix should be added only when FileName does not already end in ".pdf", compared case-insensitively so "Invoice.PDF" stays as typed. I could set DefaultExt/Filter on the dialog instead, but the sibling forms use the same EndsWith pattern, so I keep them consistent. The comment above the dialog needs rewording to match.

A test should pin down three cases:
- Cancel: no send happens.
- "a.pdf" stays "a.pdf".
- "a" becomes "a.pdf".